The startup wizard can crash with a null reference. This happens when the state has no debriefing configuration, and when the in-progress step lookup finds no step to show. Startup should go on without crashing when these pieces are missing. Today those states abort the wizard.

In the step-selection logic, the branch that offers SelectDebriefingViewModel reads state.Debriefing.IsEnabled directly. If Debriefing is null, the condition throws before the branch body is even entered. Debriefing is probably only populated when debriefing is configured. So I'll guard that branch with a null check on state.Debriefing, and a missing debriefing then just means the branch is skipped. Separately, the in-progress WizardManager callback assigns Title on whatever GetInProgressWizardStep returns. That method can probably return null when there is nothing to show, so the assignment throws.

I'd rather guard the assignment than force GetInProgressWizardStep to always produce a step. The callback already returns the step to WizardManager, and null seems like a valid "no step" answer. I still need to check that WizardManager handles a null return sensibly. Tests should cover a state with a null Debriefing that reaches that branch without throwing, and an in-progress lookup that returns null without the callback failing.